When a message header and body are parsed, two fields are read too fragilely. First, the message creation date (createMessageIssue) is day-first. With DateTime.Parse in a month-first culture, a day above 12 fails, and the declaration date quietly becomes the current time. Second, in the AdditionalInformation section, a missing name or a non-numeric year aborts the whole block. Every later field (period, errorCode and so on) then keeps its old value. Dates in our own day-first format should be read correctly in any culture. A missing or bad field should only affect that field.

Today NGAY_KB comes from DateTime.Parse on the createMessageIssue text, using the current culture. The existing comment already admits that a day-first value with a day above 12 can throw in a month-first culture. The catch then sets the local time now. So the declaration date depends on the server's regional settings, not on the message.

The fix is to try the exact day-first pattern "dd/MM/yyyy HH:mm:ss" with InvariantCulture first. The existing comment says the value can be day-first. Values in that form then read the same everywhere. I keep DateTime.Parse as a fallback rather than replacing it. Messages from other senders may use other layouts that currently parse, and I don't want to break them. If both attempts fail, Parse still throws into the existing catch. That keeps the current fall-back to now.

In the body, the AdditionalInformation fields sit in one try block. The name node is dereferenced without a null check. A missing name throws a NullReferenceException, so period, errorCode and the rest are never read. int.Parse on the year does the same for anything non-numeric. The previous empty-string check only covered blanks. I guard name with the same null check the other fields use. I switch the year to int.TryParse into a local, assigning MSG_YEAR only on success. Empty and non-numeric years then both leave MSG_YEAR as it was, which is 0 on a fresh instance. I could split each field into its own try instead, but null checks plus TryParse match the existing style and keep one block. The surrounding catch stays for other failures. I update the comments to describe the new behaviour.

Tests should cover these cases:
- A createMessageIssue like "25/03/2024 10:00:00" under an en-US culture gives 25 March, not now.
- An ISO-like date still parses through the fallback.
- Garbage still falls back to the current time.
- A body without a name still fills period and errorCode.
- A year of "abc" leaves MSG_YEAR at 0 while the later fields are read.